The client always fetches device and tenant JSON from one hardcoded public endpoint, so a machine can't be pointed at a different server for testing, staging or private hosting. Let administrators optionally set the API base address per machine through the registry, and keep using the current public endpoint when nothing is configured.

Right now the device lookup builds its URL array from a fixed base plus "/device/{uuid}.json", and the tenant lookup does the same with "/tenant/{tenantUuid}/{tenantUuid}.json". Both go through TryGetResponseFromUrls. The base can't be changed without rebuilding. The class already reads the tenant UUID from somewhere just above, probably the registry. So the natural move is a small static helper that reads an optional "api_url" string value under HKLM\SOFTWARE\Melviren, opened explicitly through the 64-bit registry view so a 32-bit process doesn't land in the WOW6432Node redirect. That seems more fitting here than a config file or a command-line switch.

If the key is missing, the value is absent, or the value isn't a string, the helper returns the existing public endpoint, so default behaviour doesn't change. Both URL builders call the helper in place of the literal. One caveat: a configured value with a trailing slash produces a double slash. A test should cover the unset case, which must give today's URLs, and the set case, where both URLs use the override.